The method on the enrollment plan form that reloads a student's incident grid is named InitializeComponent(int). That is the same name as the designer's parameterless setup method, so it reads like form initialization. It should get a name that says it loads incidences. Behaviour must not change.

Today the overload InitializeComponent(int studentId) fetches the student's incidences through CNAlumnoIncidencia.mpObtenerIncidenciaXAlumno, sorts them by id descending, and fills the incident grid. Because the designer also generates a parameterless InitializeComponent that the constructor calls, a comment next to the call is needed to say the two only share a name. That is the real problem. A reader, or a search for InitializeComponent, could easily take this reload for a re-run of designer setup. I'm renaming it to LoadIncidences, next to LoadProceedings and LoadPractices, so the whole load sequence reads the same way.

The rename touches the method itself and every caller. There is the student-load sequence in this file. In the other partial-class file there is the reload after the incident editor returns OK, and the reload in ResolveIncidence after mpActualizarEstadoIncidencia succeeds. Those call sites keep their conditions. Only the name changes. The comment about the shared name is probably worth dropping once the names differ. I also need to search for any other remaining InitializeComponent(int) calls, since a missed one will no longer compile. The designer method stays as it is. There is no behaviour to test beyond a build and a quick check that the grid still loads for a student, refreshes after adding an incidence, and refreshes after resolving one.